The Office attribute exchange code no longer builds against the newer Open XML SDK that the project wants to use, where packages no longer offer a Close call. It should build and behave as before, and that behaviour should be covered by tests.

Each document wrapper releases its package in two places: on the error path while opening, and again on close. Both places call m_document.Close() inside a try/catch. With the newer SDK, Close is probably gone, and disposing the package is how it gets saved and released. So I switch those calls to Dispose() and keep the null checks and catch blocks as they are. The same pattern exists in the other wrapper classes, so they need the same edit. Adding the custom properties part also breaks, because the bare name Properties is now ambiguous, probably with the extended or core properties type. I qualify it as DocumentFormat.OpenXml.CustomProperties.Properties. Aliasing the using would also work, but it would hide which type is meant.

Tests should do three things. They should create fresh docx, xlsx and pptx files that have no custom properties part. They should set attributes through the COM interfaces, which the tests reach by reflection. They should reopen each file and confirm the values persisted, which shows that Dispose actually saves the file.